Star worlds, the moon finale and survival runs get no mode behaviour of their own today. They all fall back on a plain generic mode. Each of these modes should have its own rules: its own time limit, win and lose conditions, results, saving and unlocks. Then a world, the moon or a survival wave can be played properly to its end.

Today SetGameMode maps Adventure to null, Trial to GameModeTrial and Tutorial to GameModeTutorial. Every other mode hits the default branch. That branch walks GetComponents<GameModeBase>() and picks the component whose exact type is GameModeBase. So Star, Moon and Survival all share one bare base component. None of them can carry its own time allowed or its own end-of-round handling, such as Star's NextWorld, the moon's unlock of survival, or survival offering the health ad. I'm giving each its own subclass and adding an explicit case per mode, the same way Trial and Tutorial already work. Keeping the type-matching loop would leave those modes tied to the bare base.

Removing the default branch means any unlisted mode value leaves _activeGameMode unchanged. That probably deserves a look. The GameManager object now has to carry GameModeStar, GameModeMoon and GameModeSurvival instead of GameModeBase, each with its own _timeAllowed. The Next button must advance worldindex before calling NextWorld. Tests should cover several things: a world played to its teleporter is won and saved, and opens the next world; a world that runs out of time is lost; the moon unlocks survival; survival offers the health ad through real play.